In the glulam design calculations, the LRFD and ASD paths both read the rectangular section's width into a local called "depth" and its height into a local called "width." A comment warns that every Chapter 3 and Chapter 5 call receives the dimensions under swapped names. This is a trap for anyone editing the beam stability, slenderness or volume factor calls. Both paths should name the two section dimensions for what they really are, so the code reads correctly without the warning. The computed results must not change at all.

Right now both the LRFD block and the ASD block set inchDepth from RectangularSection.BeamWidth and inchWidth from BeamHeight. The values then go to BeamStabilityFactorLe_3_3_3_4, SlendernessRatio_3_3_3_6, GetBeamStabilityFactor_3_3_3 and GetVolumeFactor_5_3_6. Le gets inchWidth, which is really the height. The slenderness ratio gets inchWidth then inchDepth, so height then width. The beam stability factor gets width then height. The volume factor gets height then width. The arithmetic is probably correct as it stands. The names are simply backwards, and only the LRFD copy carries a comment about it. The ASD copy has the same mismatch with no warning at all.

The root cause is the naming, not the data flow. So the fix is to rename the locals to what they hold. BeamWidth becomes breadth and BeamHeight becomes depth. Then at each call site I substitute whichever new name refers to the same property the old name referred to. Every method keeps receiving the same value in the same position, so Le, rB, CL and CV stay the same. With the names honest, the warning comment in the LRFD block no longer describes anything, so I drop it.

The code suggests two other options. One is to keep the old names and copy the comment into the ASD block. That only spreads the hazard. The other is to swap which property each name reads and leave the call arguments alone. Done literally, that changes the values handed to every Ch3 and Ch5 method. It would be a behaviour change dressed up as a rename, and I don't want that. Renaming plus substituting at each call is the only version that keeps the numbers fixed.

Order is where this can go wrong. Every argument list has to be checked against the old mapping, not against what looks "natural" for the new names. The slenderness ratio and volume factor calls both end up as depth then breadth. The beam stability factor call ends up as breadth then depth. I should also look at the parameter names in the Ch3DesignProvisionsEquations and ch5 method signatures. If those parameters are themselves named against the values they receive, the confusion just moves one level down. That would be a separate, behaviour-sensitive change, and I'm not making it here. The comments about temp needing ePrimexMin and fPrimeBNoCLxPos stay as they are, and so does the SpanLength guard for volFactorL. Nothing else in this file reads the renamed locals beyond these calls, as far as I can tell. Other files aren't touched.

A square section would hide any slip, because swapping equal values changes nothing. So any verification has to use a rectangle where BeamHeight and BeamWidth clearly differ, for example a deep, narrow glulam.

For tests, I'd run both the LRFD and ASD glulam paths on such a non-square section. I'd cover at least one span and one load combination. Then I'd assert that the Le, rB, CL and CV entries in temp match values captured from the current code. That pins down that the rename left the numbers unchanged. It would also catch a later edit that reorders one of these four calls by mistake.